Several UI scripts are cluttered with casts that do nothing. In the score indicator, string lengths are cast to int, and the per-frame step passed to Mathf.MoveTowards is wrapped in a float cast. The same kind of noise appears in the wave-complete, loading-screen, countdown and store scripts. These casts make the code harder to read and suggest that a type conversion happens where none does. I want them gone. Gameplay must stay exactly the same: score and currency roll-ups, background widths, countdown ticks and store snapping should all behave as they do today.

In the score indicator, `lastCurrencyDigitsDisplayed` and `lastScoreDigitsDisplayed` are assigned from `text.Length` and `newScore.Length`. Both are already int, so the `(int)` cast changes nothing. The roll-up step `(float)(speed * deltaTime)` is passed to `Mathf.MoveTowards`. I expect `speed` and `deltaTime` to be floats already, but I need to check their declarations before dropping that cast. If either one were a double, the call would stop compiling. I'm keeping `(float)scoreToHit`, because that cast is a real conversion. The background width formulas stay the same. The comment's example should still hold: four digits at width 58 with padding 10 give 252.

The other scripts follow the same pattern, and I'm cleaning them up together. `Resources.Load<GameObject>` already returns a GameObject, so the cast on its result does nothing. `Component` casts before `.transform` and `.gameObject` look like plain upcasts. I still have to confirm that neither the store item type nor `mDrag`'s type hides those members with its own `new` definition. If one did, removing the cast would change which member gets called. In the wave-complete script, `(float)(numberTweenSpeed * deltaTime)` needs the same float check as the score indicator. The countdown's `(bool)` on Unity objects calls the implicit bool operator. A bare `if (number3)` calls that same operator, so destroyed or unassigned references are still treated as false.

I'm choosing to remove the casts rather than add explicit variable types or comments. The aim is only to make the code say what it does, and none of these conversions need explaining. No logic moves, so there are no new edge cases beyond the member-hiding and type checks above. A test should confirm that behaviour is unchanged. The currency and score background widths should match digit count times numeral width plus twice the padding. The displayed score should reach its target exactly, without overshooting. The countdown should skip null animation references without throwing.